Many classes in the help-desk business layer carry opaque names like T241 and T245, and nobody can tell from a signature what they hold. The service level classes are a good example. The service level type is reached as T241.T467, and the fixed list of service level kinds is T245. Code in the application class and the service levels tab has to be read alongside these files to make sense of it. The goal is to rename these types to meaningful names across the project, with no change in behaviour. The eight kinds, their display texts and the lookup must all stay exactly as they are.

Today this file defines T244, a DictionaryText that pairs a service level kind of type T241.T467 with its display text. It also defines T245, a fixed collection based on N0.N3.N5.T21<T244>. T245's constructor adds eight entries, from UrgentAlarm through Consultation, each with its Texts string. M476 walks the list and returns the entry whose ServiceLevelType matches, or null when none does. Nothing here is broken. The problem is only readability: every reference to T241 and T245 forces a reader to look up what they are.

The fix is a coordinated rename. The service level class goes from T241 to ServiceLevel and its collection from T242 to ServiceLevelCollection. In this file the list of kinds becomes ServiceLevelTypes. Every T241.T467 reference turns into ServiceLevel.T467: the field, the constructor parameter, the ServiceLevelType property, the eight Add calls and M476's parameter. I keep T244, T467 and M476 as they are for now. Renaming everything in one step would make the change harder to review, and the nested enum and the lookup method are probably used from places I have not gone through yet. The constructor stays internal, and the order of the entries and their texts do not change.

Other places have to follow. The application class T237 holds the list as serviceLevelTypeObjects and constructs it in its constructor, so the field type and the new expression change there. The same goes for its other renamed lists, such as BusinessRelations, BankHolidays and HelpDeskConfiguration. The service levels tab becomes ServiceLevelsTab over ServiceLevelCollection and ServiceLevel. Request-related controls pick up Request, Escalations and similar names too. Before calling this done I still need to search the solution for remaining uses of T241, T245 and the other old names. That includes designer files, reflection, and any string-based type names used in serialisation or configuration, since the compiler will not catch those.

A test should pin down that the renamed list still holds exactly the eight kinds, in the same order and with the same texts. It should check that M476 returns the matching entry for each kind and null for a value with no entry. It should also confirm that the application's serviceLevelTypeObjects is built on construction, so that LevelTypeObject.UniqueText still fills the Type column in the tab.